The project won't compile. Several source files import namespaces that nothing in the solution declares, including ZenbeNex.Type, CircuitDesignPackage.Extend and CircuitDesignPackage.UndoAction. Each one is an unresolved-namespace error. The build needs to succeed again without changing how any of these files behave.

This file opens with a list of using directives. Three of them name namespaces that no file in the solution declares: ZenbeNex.Type, CircuitDesignPackage.Extend and CircuitDesignPackage.UndoAction. The compiler can't resolve them, so the build fails. The other imports, such as ZenbeNex.Kernel, CircuitDesignPackage.Entity, CircuitDesignPackage.Document and GuiLabs.Undo, stay as they are. Before I touch these three, I'll check that the types this file uses really come from the namespaces that remain and not from one of the dead ones.

I'll comment each dead directive out and add a note saying no file declares that namespace. I'm choosing this over creating empty namespaces to satisfy the compiler, because those would be fake structure. Plain deletion would also work, but the comment leaves a trace if one of these namespaces is ever restored. The same problem shows up in many other files, so I'll treat all of them the same way. Where a file turns out to need a type that only came through a removed import, I'll add the correct import instead; one text-creation file probably needs ZenbeNex added. The check that matters is a clean build with no missing-type errors.